The guild battle schedule screen shows each round's time but does not reliably show which guild is being fought. The round name label should show the opposing guild's name, never the player's own guild, so players know who they face in each round.

The test already reaches into GuildMenuSchedule, pulls m_Labels and the first entry of m_MapDatas, and checks that Round1Time reads start_date, then "～", then end_date of its GvgTodayScheduleListContainer. Round1Name gets no check. The schedule code probably fills that label from the wrong field, or from the player's own clan_name, so the wrong guild can appear and nothing catches it. The fix belongs in the schedule view's label setup, where the enemy_clan name of each day's schedule should go into the RoundN name label, next to the time label.

In the test I check that labels["Round1Name"].text equals first.enemy_clan.name. I also check that this name differs from dataContainer.UserBase.clan_name. Without that second check, fixture data where both names match would let a fill from the player's own clan pass unnoticed. The fixture data may need an enemy_clan with a different name for this to hold. Only round one is checked, following the existing time check.